The repository history view always says "Entry X of 452", and the slider's maximum is fixed at 452, whatever the scene holds. The range end field shows one more than the number of disks. With a scene of four disks, the readout, slider and range end should all report four.

GetData collects the nodes with FindGameObjectsWithTag("Disk") into allDisks and already prints allDisks.Length. Even so, it sets readout.text to "Entry 1 of 452" and slider.maxValue to 452, both hardcoded. It also sets RangeEnd.text to allDisks.Length + 1, which is off by one, since the range starts at 1 and the last entry is the count itself. The slider update path builds its readout with the same literal 452. The root cause is a constant left over from one particular scene. The right source for the total is allDisks.Length, so I use it in all four places rather than a new constant, and the display follows whatever the scene contains.

The update handler already has a branch for slider.value greater than allDisks.Length. Once maxValue equals the count, the slider probably cannot reach that branch, so it likely becomes dead, but I leave it in place. An empty scene would give "Entry 1 of 0", and that still needs a look. The test with four disks should assert "Entry 1 of 4", a RangeEnd of "4", and the readouts after stepping forward, playing and stepping back.